The custom add and remove accessors of the VPNDisconnected event use meaningless local names such as handler2 and value2. That makes the lock-free compare-and-swap retry loop hard to follow, and hard to review against its comments. Rename the locals so the loop reads clearly: which snapshot it compares against and which combined delegate it is trying to install. The thread-safety behaviour must stay exactly the same.

Both accessors read _vpnDisconnected into handler and then loop. Each pass copies handler into handler2 and builds value2 with Delegate.Combine (or Delegate.Remove on the remove side). It then calls Interlocked.CompareExchange to swap value2 in only if the field still holds handler2. CompareExchange returns whatever the field held, and the loop repeats while that differs from handler2. The logic is correct, but handler2 and value2 hide their roles. handler2 is the snapshot the swap expects to find. value2 is the new delegate we want to publish. With handler also in play, a reader has to trace three similarly named variables to confirm that a concurrent add or remove causes a retry and is never lost.

I'm renaming handler2 to original and value2 to updated, and leaving handler as the value returned by the exchange. That keeps the structure and avoids pulling in a helper, which would be a larger change than a readability fix needs. The comparison stays a reference check, (object)handler != original, and the calls to Combine, Remove and CompareExchange keep the same arguments in the same order. Behaviour therefore does not change, including when the field is null or when the delegate being removed is not present. Nothing outside these two accessors should need edits. Any existing test that subscribes and unsubscribes concurrently and checks that every handler still fires once on disconnect should pass unchanged.